The client-data test exercises client search only by driving the search panel: it picks a combo index (0, 1, 4) and types into a text box. That leaves the date-based searches, last session date and date of birth, untested, and it ties the test to the panel's item order. The test also assumes that no client is selected when it creates its own, so it can break when another test leaves a client selected. I want date searches covered, searches named by field rather than by position, and the test to pass whatever earlier tests left behind.

Right now the `Search` helper takes the screen, an integer field and a string. It sets `SelectedIndex` on `clientSearch.cbx_Search`, writes the text into `clientSearch.tbx_searchEntry` when the text is not null, and clicks `btn_SearchClient`. The result comes back through `ClientTools.NewPatientSearchResult`. Index 0 means "all", 1 is last name and 4 is client number, but only the call sites say so. The entry is always text, so a date field cannot be fed a `DateTime`. That explains why last session date and date of birth have no coverage.

I want the helper to take a `PatientQueryFields` value and an `object` entry. For `DisplayAllClients` it calls `ClientTools.SearchAll()`, and for every other field it calls `ClientTools.Search(field, entry)`. The same result handler is attached and then detached in `finally`. I could keep driving the form and add a date control for the date fields. That would still depend on combo positions and on which input control the panel shows for each field, and it tests the panel wiring more than the search. I will note in the helper's summary that these are the searches the panel starts for each field. I still need to check in the panel's button handler that the field-to-call mapping really matches, so the tests don't drift away from what a user triggers.

The assertions stay as they were, expressed by name: "all" contains the new client, a "Quellb" last-name prefix finds exactly it, and the client number without leading zeros finds exactly it. A "Nobody-such" last name still finds nothing. I add two date cases. The first is last session date equal to `DateTime.Today`, which must contain the client, since it was created during this run. This is a `Contains` and not an exact match, because other clients may share today's date. The second is date of birth 3 February 1901, which must be empty. This checks that a date entry is honoured as a filter and not silently treated as "all". The date-of-birth check passes only if no stored client has that birth date. The 1901 value is chosen to make that very likely.

`NewClient` is the fragile part. Clicking `btn_NewClient` while a client is selected probably raises `FormSave`. The test answers that prompt, but it cannot do anything about state that other tests leave behind. Before creating the client, I turn on `MsgBox.AutoExporting` so message boxes do not block. I unselect the patient through `ClientTools.UnSelectPatient()` inside an `Answering<FormSave>` that clicks `buttonOK`, in case a save prompt appears. Then I call `FittingUtils.PatientNode.ReleaseCurrentPatient()` for a client that other tests built on the facade alone. That kind of client is probably not cleared by the UI path. Once `AutoExporting` is set at the start, the later assignment just before `DeleteSelectedPatient` is redundant and can go.

Clearing the selection has a knock-on effect. Once this test leaves no client selected, any test that opens forms generically can meet forms that read the selected client and fail on null. So the exclusion list of forms that cannot simply be opened has to grow. It needs FormAccessories, FormAccessorySynchronizationDialog, FormCosi, FormHISelection, FormInitialFit, FormOEG, FormOutcome, FormRECD, FormReportingDialog and FormSave, with a comment giving the reason.

What the test pins down is that each named field reaches the right search and that date entries filter. It also pins that creating a client works whether or not something was already selected. The save, the store file contents and the deletion checks stay as they are.